The MCP intro-style tools no longer build. The imaging and export APIs they call have been reworked. The intro frame renderer and the MP4/WebM/GIF export session now take a cancellation token explicitly. The intro sheet options describe the shutter and sample instants in seconds under new parameter names. The WebM container values have been renamed. The tool code still uses the old shapes, so the tools fail to compile. They need to follow the current APIs and keep the same behaviour: a half-frame shutter for rendered frames, a sharp mid-hold still for sheets, alpha-aware WebM selection, and blocking exports.

Today the frame loop calls RenderIntroFrameWithDecodedLogo with the pixels, stride, time, scene, logo, a shutter of 0.5 / fps and maxSamples, and it passes no token. The sheet preview builds IntroSheetOptions using MotionBlur: 0 and a Times array. That array holds one instant: the end of the entrance plus half the hold, converted from 100-ns ticks to seconds. The export path maps "webm" to WebMVp9Alpha or WebMVp9, depending on whether ProjectHasAlpha(state) is true. It then calls ExportWithProgressAsync(state, output, container: ...) and blocks on the result. The library signatures moved, and these call sites are what breaks. The AgentIntro code elsewhere already got the same treatment: an explicit CancellationToken.None and a renamed count argument for screen capture.

The fix is mechanical, and the values do not change. I pass CancellationToken.None to the renderer because these MCP handlers are synchronous and have no token to forward. I rename MotionBlur to ShutterSeconds and keep 0, so the sheet still renders a sharp still. I rename Times to MomentSeconds and keep the same mid-hold expression. I switch the WebM mapping to Webm and WebmAlpha and keep the alpha check. For the export call I pass the arguments positionally: null for what is probably the progress callback, then container.Value, then CancellationToken.None. I will check that the third parameter really is the progress reporter and that null is accepted, because a wrong positional order could compile if the types happen to line up. Threading a real token through these handlers is tempting, but the tool layer currently has no cancellation concept, so I leave that for later.

Other callers of these renamed members probably need the same edits, and I will search the solution for WebMVp9 and MotionBlur. A test should export a small project to webm both with and without alpha and check which container is chosen. It should also check that the sheet still samples at entrance plus half the hold with zero shutter.